The angle helpers DegreeToRadian and NormalizeAngle in GeometryHelpers can only be called as static methods, such as GeometryHelpers.DegreeToRadian(x). Callers want to write angle.DegreeToRadian() or heading.NormalizeAngle() on float and double values. Angle conversions in rendering and geometry code would then read more naturally.

Today the float and double overloads of DegreeToRadian and NormalizeAngle are plain static methods on the partial static class GeometryHelpers. Calls on an angle are long and awkward to chain. The class is already a public static partial class, so adding `this` to the single parameter makes each method an extension method. Existing static calls still compile, and the bodies stay the same. I prefer this to new wrapper methods or a separate extension class, because those would duplicate the logic and give two names for the same operation.

Some things still need a look. Any other static class in the project that defines extensions with the same names on float or double would make calls ambiguous. Other helpers in the file that are not in these hunks, probably a RadianToDegree counterpart, may want the same treatment for consistency. The extensions also apply to every float and double once the namespace is imported, which is acceptable. Tests should check that extension and static calls give equal results. For NormalizeAngle they should cover negative inputs, 360, and values beyond one turn, for both float and double.